The process-kill helper stops at the first process it cannot kill, so later processes with the same name keep running. It should skip that one and still kill the rest. The input-cleaning helper's character filter is also malformed and should strip exactly the characters outside its intended allowed set.

Today KillAllProcesses wraps the whole foreach over Process.GetProcessesByName in one try with an empty catch. The first Kill that throws, for example because the process has already exited or access is denied, leaves the loop, and every process after it survives. I want the try inside the loop so each failure is swallowed on its own and the loop carries on. Putting the lookup outside the try changes one thing: an exception from GetProcessesByName itself is no longer caught. I should check whether callers rely on that.

CleanInput's pattern has unescaped hyphens, so "@-\\" and ")-_" become ranges. The unescaped "]" after "[" also closes the class early, and the rest then reads as an end anchor followed by literal text. That probably means the pattern never matches, so nothing gets stripped. Escaping the hyphens and brackets makes them literals in a single class. Tests should check that several same-named processes are all killed even when one cannot be killed. They should also check that CleanInput keeps word characters and the listed symbols, including "[", "]" and "-", and drops others such as "*".